The notification business object no longer compiles against the current framework. Its server-event override and its two "mark complete" actions refer to enum members that the framework no longer offers. It needs to build again while keeping the same notification behaviour for recipients and senders.

OnPostServerEvent always posts the event to the recipient from Notification_User_ID. For any event type other than a delete, it also posts to the sender from Notification_Sender_User_ID when that ID differs from the recipient. The delete check compares against ServerEventEnum.Deleted. MarkComplete and MarkMonitoringComplete carry CallableAction(CallableActionMode.AlwaysEnabled). Neither member exists in the framework's enums now. Sibling code is moving the same way: Delete becomes DeleteEvent, Changed and Write become UpdateEvent, and the Discussions Reply and MarkComplete actions switch to CallableActionMode.None. So I'll use DeleteEvent for the guard and None for both attributes. I'm not adding local aliases or a compatibility shim.

The risk is meaning, not syntax. DeleteEvent probably covers what Deleted covered; if not, deletes would wrongly reach the sender. The change from AlwaysEnabled to None also needs a look at the framework. If None gates availability differently, both actions could stop showing, or could show where they shouldn't. Tests should pin down three things. A delete notifies only the recipient. A non-delete notifies both parties once when they differ, and once in total when they are the same. Both mark actions stay callable and set their completion flag and ItemRead.